Several tests each repeat the same loop over the client's menu 51200 submenus to find the entry that opens a user-defined table window. I want that lookup to live in one place on the test fixture, so every test finds these menus the same way.

Right now the location lookup test, like the system code lists test, the location captions test and the report logon helper, walks the SubMenus of Menus.Item("51200"). It keeps the UID of whichever entry's String starts with the table name followed by a space. Because it assigns rather than breaks, the last match wins. If nothing matches, the menu stays null and "menu " is sent with nothing after it. The copies differ only in the table name, CALLAZA_MNASP or CALLAZA_MSVM or CALLAZA_MNAS, so one fixture method taking the table name is the natural fit. The trailing space stays in the comparison so that CALLAZA_MNAS does not also match CALLAZA_MNASP.

The helper returns on the first match instead of the last. With the trailing space, the match should be unique anyway. The not-found case stays the same: it returns null, so the call sites behave as before. Every copy of the loop moves onto the helper, including the ones in the other test classes. A test should check that CALLAZA_MNAS and CALLAZA_MNASP resolve to different menu UIDs.